The shared helper for splitting strings, creating GUIDs and recording replication entries is called under several different names across K3Daten: streamHelper, Helpers and HelperClass.HelperClassStreamHelper. The name should be consistent so callers know which helper to use and the code builds cleanly. procHelper also needs to be definable across more than one file.

Right now procHelper is a plain static class. It declares a public static internalProductList field, and it reaches convertToList through the nested-looking path HelperClass.HelperClassStreamHelper. Other files call the same operations through streamHelper and Helpers. I am settling on a single top-level HelperClassStreamHelper in the K3Daten namespace. Every call site then refers to it directly: convertToList, getGuid and setReplikationsEintraege. The booking and course-split code is updated the same way.

I am making procHelper partial so its members can live in several files. That is also why internalProductList comes out of this file. I still need to confirm that the field is declared in another part of procHelper, or that nothing references it, otherwise it has simply been lost. convertToList must keep the same behaviour, including the separator argument and the default separator used when none is given. The product short code taken from "ABC_12" has to stay "ABC", and a test should check that. Further tests should confirm that an empty CoursePredecessors string is still treated as "nothing defined".